The OLE DB copy target casts its connection through a redundant `(object)` step before casting to `OleDbConnection`, in `GetOleConnection` and in the insert and update command builders. This double cast is noisy and makes the code harder to read. It should become a plain direct cast, with behaviour left exactly as it is.

Right now three places write `(OleDbConnection)(object)DBConnection`: `GetOleConnection`, `CreateInsertCommand`, and `CreateUpdateCommand`. Going through `object` first only matters if the compiler would reject a direct cast from the declared type of `DBConnection`. That declared type is probably a reference type such as `IDbConnection` or `DbConnection`, and then a direct explicit cast compiles fine. I still need to confirm the declaration before dropping the intermediate cast. For a reference type the runtime check is the same either way, so a connection of the wrong type still throws `InvalidCastException` as it does now. I'll apply the same simplification in all three spots rather than adding a new helper.

This is part of a broader tidy-up. The Oracle side is getting a similar treatment, with a superfluous `(object)` dropped and an awkward local renamed, so I'll limit this file to the casts and leave query construction and parameter handling alone. No new test is really needed. The existing copy paths that build insert and update commands against an OLE DB target should simply keep compiling and passing.